Pausing and then quickly unpausing can leave the game frozen. If the player opens the pause menu and leaves it within half a second, by resuming, replaying or going to the main menu, a delayed freeze still fires afterward and sets the time scale to zero during live play. A pause that has already been left should never freeze the game later, because the game looks hung.

The pause handler hides the touch controller, sets pauseFlag, shows pausePanel, and then starts ActionDelay with 0.5 seconds. That coroutine freezes time once the wait is over. The resume path sets Time.timeScale to 1 at once, but nothing cancels the pending ActionDelay. So a resume inside that window is undone when the coroutine wakes and stops time again. OnReplayButtonPressed and OnMainMenuButtonPressed have the same race, since they also leave the pause without cancelling it.

I'll start ActionDelay by its string name so I can stop it by name, and call StopCoroutine("ActionDelay") in resume, replay and main menu. In resume this goes just before timeScale is restored. Keeping a Coroutine handle in a field would also work, but stopping by name is simpler here and needs no null checks. StopAllCoroutines is not an option, because it would also kill ReverseActionDelay, MainMenuDelay and ReplayDelay. Stopping when nothing is running does no harm. The test should press Escape, wait about 0.2 s, press Escape again, wait past 0.5 s, and then check that Time.timeScale is still 1.